The build menu colours the placement preview by how much support a piece would get from its neighbours. That colour should match what the structure would really give the new piece once placed: green for well-supported spots, a warmer tint as support runs low, wine when it falls under what the piece needs. Today the behaviour is only checked against support values written straight onto a piece. It should be shown to hold for real stacks and beams built in the world.

The test for support colour uses a helper, Floating, to place a wood_wall at height 3 and write a chosen number into its ZDO under ZDOVars.s_support. It then reads Tint at a spot just above that wall. It writes 100, then 20, then 12, and checks for full green, then a weak red-leaning tint, then Wine. This only proves that the tint follows whatever number sits in that ZDO field. It does not prove that the field, or whatever the tint now reads, holds what a real structure would produce. Probably the colour should now come from the neighbours' actual computed support. A value forced onto a floating wall would then no longer drive it, or would be overwritten.

So I want the test to build real geometry. One wall goes on the ground. A row of walls at height 2 forms a stack of two over the grounded one and then a beam running out to x = 8. The third spot on the stack at (0, 4, 0) must be full green. The spot at the beam's end, (10, 2, 0), holds 19 of 100 and should tint red-leaning with almost no blue. If I place a wall there, the next spot at (12, 2, 0) should drop to about 9.2, under the 10 it needs, so it shows Wine. This covers both thresholds using the game's own support falloff rather than hand-picked numbers.

Floating goes away because nothing uses it anymore. The green colour string and Wine stay as they are.